The death-animation selection in MovementController picks clips by the bare numbers 17 and 18, and the angle helper converts radians to degrees with a long hand-typed literal. Both are hard to read and can silently go wrong if the animation list is reordered. I'd like the code to state its intent through the existing player animation names and Unity's standard radians-to-degrees constant, with no change in behaviour.

When the player dies, a ternary picks animation 18 if the player faces away from the attacker and 17 otherwise, according to the code's facing condition. The numbers only mean something to someone who knows the animation table. The project probably already has a PlayerAnimations enum, so I'll cast its DeathBack and DeathFront members to int for the ChangeCurrentAnimation call and leave the facing condition untouched. Before relying on it, I need to confirm that DeathBack is 18 and DeathFront is 17 in that enum. If they are swapped, the player would play the wrong death animation. I'd also look for other places that pass raw animation indices and leave them for a separate pass.

In the angle helper, the trailing float literal is just 180/pi. Mathf.Rad2Deg is the same value at float precision, so the result should not change. The surrounding comment about Acos returning NaN for nearly parallel vectors still describes the expression as it is. This is a readability cleanup, not a behaviour fix. A test should pin down that the death animation index for each facing case stays 18 or 17 as before, and that the angle helper still returns about 90 for perpendicular vectors and about 180 for opposite ones.